The GetUserCode operation on User is documented and used as a way to look up a user, but it hands back the stored login password instead of the user's code. It should return the UserCode when the user exists. Active Directory login should also refuse an empty password outright.

Today the GetUserCode branch queries bllU.GetList by the escaped UserCode and, if a row comes back, sets Return to the row's PassWord column. The summary comment even describes it as "获取用户登录密码". Callers only need to know which user code matched, so returning the password is the wrong field. I'll return dt.Rows[0]["UserCode"] and update the comment to say it returns the user code when the user exists. When there is no match, Return stays at whatever it was initialised to, and callers probably already rely on that.

In the Active Directory path, once Return is "true", the code goes straight into the try block that checks against the domain from the ADDomain setting. It never looks at whether pwd is empty. I'll add an early return with the existing failure text "活动目录验证该账号失败" when pwd is null or empty, instead of relying on how the directory lookup treats a blank credential. Tests should pin two things: GetUserCode yields the code and never the password, and an empty or null pwd returns that failure message without reaching the domain lookup.